The Earlier Year Update import rejects rows whose [Start Date] or [Leaving Date] are left empty. It reports "[Start Date] is not in correct date format" or "[Leaving Date] is not in correct date format" even when the employee simply has no start or leaving date for that year. These fields should be optional in an EYU, so a blank value should pass, while badly formed or out-of-range dates are still caught. Separately, the generated settings pair the EYU start date of 2020-04-06 with the 2021 namespace, and that pairing should line up.

In Validate2013 the start and leaving dates of each payment go through a two-stage check. ValidateDateString runs first. If it fails, one format error is added and the value and range checks are skipped. Otherwise ValidateDate runs, followed by ValidSLDate for the start date or ValidSLDateV2 against UseTaxYearEnd for the leaving date. Both helpers are called with only the date string, so they use whatever their default handling of an empty value is. For these two fields that default is probably "a value is required". A blank Start Date or Leaving Date then lands in the format-error branch, and the row is rejected.

Both helpers probably take a second argument that controls whether an empty value is accepted. The cleanest fix is to pass False at these four call sites. I could instead wrap each block in an empty-string guard, but that would duplicate logic the helpers already own. It would also make these fields behave differently from every other caller of the same helpers. Passing the flag keeps the nesting intact, so malformed text still yields a single error and not three.

One edge case needs a look. When a blank value now passes both ValidateDateString and ValidateDate, ValidSLDate and ValidSLDateV2 still run on that same empty string. I need to confirm they treat blank as acceptable. Otherwise the "more than 30 days in the future" or "previous 6 tax years" message will fire for empty dates, and the error just moves rather than going away. I also want to confirm what the False argument means inside ValidateDateString and ValidateDate, so I am not loosening some other rule by accident. Alongside this, the settings writer builds the EYU namespace with year 2021 against a StartDate of 2020-04-06. That should use 2020.

A test should pin down five cases. A blank Start Date and a blank Leaving Date produce no exceptions and leave Validate2013 True. Malformed text such as a non-date string produces exactly one format error per field. A valid past date passes. A start date more than 30 days ahead is still flagged. A leaving date outside the six tax years before UseTaxYearEnd is still rejected.